When equipment is swapped and the new prefab contains several skinned mesh renderers, only the last one is tracked. The earlier ones stay in the scene after the next swap and pile up. A swap also fails if there is currently no equipped renderer. Swapping should remove everything the previous equipment created and should work from an empty slot.

Right now SwitchEquipment calls DestroyImmediate on _old.gameObject with no check, so it throws when the current ACTUAL is null. AddEquipment loops over the prefab's renderers and passes each one through ProcessBonedObject. Each pass overwrites NEW_SkinnedMeshRenderer, so only the last result is returned and later stored. Every renderer object built before it has no reference anywhere, and the next swap never destroys it. Multi-renderer equipment therefore leaks GameObjects on every swap.

I'll keep a private list of the extra GameObjects built for the current equipment. Inside the loop, before NEW_SkinnedMeshRenderer is overwritten, I add its gameObject to the list. The last renderer stays the return value, so ACTUAL keeps its present meaning and callers don't change. SwitchEquipment then null-checks _old, destroys every extra that is still alive, and clears the list.

A possible edge case is an extra that shares a GameObject or parent with another one, in which case it may already be gone. The null check covers that. A test should swap from a two-renderer prefab to another prefab and assert that none of the earlier objects remain. It should also swap when ACTUAL is null.